After selecting a bike part in the garage customizer, the menu still offers a select button for the part just fitted. The fitted part should show as already selected, with no select option, as soon as the choice is made, and a later revert should keep it.

When the player selects a part, the handler saves the index to GamePlayerPrefs and clears canSelect. It then calls CustomizerText, then MotoPartsCheck, and only after that assigns lastOwnedPart = selectedCustomPart. CustomizerText therefore still compares against the previously owned part. It probably treats the newly fitted one as selectable and puts the select button back. Setting lastOwnedPart before CustomizerText makes the text and button reflect the new choice. It also keeps the existing goal that a later RevertCustomPart falls back to the new part rather than the old one.

The write to prefs must still come before MotoPartsCheck, because MotoPartsCheck reloads every slot from PlayerPrefs. Only the assignment moves, and it touches neither prefs nor the reload. The garage test that clicks NextCustomPart and then SelectSelectedPart should let a frame pass between the two clicks so the UI settles. It should still check that the ShowRoom loads and the chosen part shows as active there.